Two places in the Oracle data layer cast `dataAdapter` to `OracleDataAdapter` just to set the select command's transaction, though the variable already has a type that allows it. The cast is noise and misleads readers about the adapter's type. Behaviour must stay exactly the same.

In both spots the code sets `((OracleDataAdapter)dataAdapter).SelectCommand.Transaction = _transaction`. In the second spot `dataAdapter` is assigned `new OracleDataAdapter(sql, OraConn)` two lines before, and the `OracleCommandBuilder` is then built from the same variable. So the variable is most likely declared as `OracleDataAdapter`, and the cast does nothing. The first spot probably uses the same declaration, or a base adapter type whose `SelectCommand.Transaction` can still take `_transaction`. I need to check the declaration there. If it turns out to be a looser interface, dropping the cast could change which property gets set or stop the code from compiling.

I am only removing the casts, not retyping variables or restructuring the methods. That keeps the change small and leaves runtime behaviour the same. The surrounding lines, such as `MissingSchemaAction.AddWithKey` and `DataTable` loading, stay as they are. A successful build is the main check. A test that fills a table and runs an update inside a transaction should still show the select command enlisted in `_transaction`.